On the analysis window, the three export buttons (table, IRT and IRI) open the export dialog, but the dialog never suggests a file name made from the window title and a suffix such as "[table]". The user has to type a name every time and cannot tell which grid is being exported. The suggested name should show up in the dialog's name field.

Today each handler in frmAnalise builds a frmExp and sets objexp.Name to Me.Text plus "[table]", "[IRT]" or "[IRI]". It then passes its own grid and calls ShowDialog. Assigning Name only renames the form control. Nothing the user sees changes. So the suffix that is meant to mark which table is being exported goes nowhere, and the dialog's file-name box opens without it. I will set the text of the dialog's txtName box instead, since that is the field the user edits and confirms as the file name. I also need to update the comment so it talks about the suggested file name rather than Name. Before relying on this, I need to check that txtName is reachable from outside frmExp, and that frmExp does not clear or overwrite that box in its Load handler.

The same fix applies to all three handlers. The DataGrid assignment and the ShowDialog call stay as they are. A test should open an analysis window, click each export button, and check that the dialog's txtName shows the window title followed by the right suffix. It should also check that the grid handed to the dialog is the matching one.